When a crate gives blueprints for items already at their last level, those blueprints turn into scrap. The rewards screen's note about this is built as a bare hidden object: it has no wired text, card slot or Ok button. Players get no explanation and no way to dismiss it. The note should say what happened, show the card, and close on Ok or the back key.

Right now the blueprint reward panel's maxBlueprintsReached is made with a plain Hidden<UIMaxBlueprintsReached>(b, "MaxBlueprintsReached"). Nothing assigns its text, blueprint container or blueprint prefab. Nothing gives it a button either. Once it shows, it can't explain itself or go away, so the flow behind it probably stalls. I'll add a small builder next to the other prompt builders. It creates the hidden node, wires a "Text" label and a "Blueprint" node, and passes in the panel's blueprintPrefab. It also adds a BackKeyButton named "Ok" that deactivates the note. Using BackKeyButton, as the pack close button and ExitPrompt do, means the hardware back key dismisses it too. The builder takes the prefab as a parameter instead of reaching into the panel, so the call site needs blueprints.blueprintPrefab to be set before this line. That still needs a look.

A test should push every item to its maxLevel, open a crate, and check that scrap rises by 250 per blueprint shown. It should check that the note's text reads "Maximum blueprints reached. Extra blueprints turn into <color=#B2B2B2FF>Scrap</color>." It should also check that after Ok and Close the menu returns to the showroom with no pending rewards. ClaimCards must click Ok whenever the note is active.